The execute list in NCLiteCore.ExecuteManager is used from more than one thread, and its list operations are not coordinated. While one caller adds, removes, or clears entries, another can be looking up an entry by tag or reading one by index. This can throw "collection was modified" errors during enumeration, or return inconsistent results. Adding, clearing, removing, looking up by tag, and reading by index should each behave correctly when called concurrently, without changing their results for single-threaded callers.

The class holds a plain `List<InterfaceObjectClass>` named `theList`. `AddToList`, `ClearQueue`, `Remove`, the tag lookup that enumerates with foreach, and `GetItem` all touch it with no synchronization. `GetItem` checks `theList.Count` and then indexes into the list. If another thread removes or clears entries between those two steps, the index can go out of range. Enumerating by tag while another thread calls `Add` or `Clear` makes the enumerator throw.

I plan to add one private readonly lock object and wrap each of these operations in it. I'm choosing this over a concurrent collection because the class exposes index-based access and tag lookup with its own semantics. Keeping the `List` and serializing access leaves every return value and behavior as it is. A dedicated lock object is better than locking on `theList` itself, since outside code could lock the list too. In `GetItem`, both the count check and the index read go inside the lock so they stay consistent. The early return from inside the foreach is fine, because the lock is released when control leaves the block.

The `Count` property and any other members that read `theList` probably need the same treatment. I still need to look at them, and at callers that iterate the list externally, since one locked call does not make a multi-call sequence atomic. A test should run adds, removes, and clears concurrently with tag lookups and `GetItem` calls and assert that no exceptions occur. It should also check that `GetItem` returns null for indices at or beyond the count.